A new game never puts a radio station on the island. The map's deposits and deposit spawners are placed at start-up, but the map cannot place an already-built building, so the radio station has to be built by hand. Players and tests should find it standing from the first frame. The tests in this file assume the old start-up world, so they need to be brought in line with it. The world-view list should include the station, and the radio-station animation test should use that station.

At boot, the content set-up places the deposits and deposit spawners that the map keys name. The first world-view test pins the created views to a scrap pile and two iron ores. After demounting a gatherer's hut, it expects three views to be left. The radio-station test builds its own station at 6,6 with Build, then reads the animator from ViewOf(station). Once the map can place a built building, and the map data places a radio station, start-up yields a fourth view named Building_RadioStation. Both of those assertions are then out of date.

For the first test, I add "Building_RadioStation" as the last expected archetype and expect four views after the demount. I put it last because set-up probably creates map-placed buildings after the deposit and spawner loops. If that ordering changes, the sequence assertion breaks, which is useful to know. For the radio-station test, I stop building a second station. Keeping it would give two stations, and the test would no longer show that the map-placed one works. Instead I find the view in PCWorldViewConstructor.CreatedWorldViews with Single on a name starting with "Building_RadioStation". I reach the workforce slots through view.Structure.BuildingInstance. Single also fails the test if the map ever places zero or two stations.

The test should still check two things. With no worker, after 30 frames, the animator reports "NoWorker". Opening two slots on the last workforce skill slot and running 30 more frames moves it to "Searching". The map-placed structure is created without deducting resources. Probably no other test here counts starting views, but the rest of the suite still needs a look for hard-coded view counts.